The long sentences check mishandles quoted text and misjudges sentence lengths. When deciding whether a quotation opens and closes with the same kind of quote mark, it never looks at the quote marks themselves, so matched and mismatched quotations are not told apart. Also, when a sentence is split out near a match, its word count is not recorded, so long sentences can go unflagged or be flagged wrongly. Both need to be correct for the check to be reliable.

In the quote-handling code, `strQuotes` builds a pattern whose groups I need to count carefully: group 1 is the optional one-or-two characters after the leading underscore, group 2 is the separator `sq` plus the opening quote, group 3 is `sq` alone, group 4 and its nested group 5 are the quoted content, group 6 is the closing quote plus `sq`, and group 7 is the trailing underscore run. The code passes `Groups[3]` to `returnType`, which is only the separator, so `quote1` is always derived from that control character rather than the quote. `stringQuote2` comes from `Groups[5]`, which is content, not a quote mark. So the `quote1 == quote2` comparison is meaningless. I take the opening quote as `Groups[2].Value.Substring(1)` and the closing one as `Groups[6].Value.Substring(0, 1)`. This relies on `sq` being a single character, as the existing comment suggests; group 2 and group 6 always hold at least the separator and a quote when the match succeeds, so the substrings have room. I also rewrite the comment to describe where the quote marks now come from.

Separately, in the branch that stores `arrSentencesText[j] = tempSentence.Trim()`, nothing fills `arrLengthSentences[j]`, so that slot probably keeps a stale or default count. I set it from `Split()` on the trimmed text, which splits on whitespace; runs of spaces would still inflate the count.

Tests should cover a quotation with matching opening and closing marks versus a mismatched pair, and a paragraph whose sentences come through that branch, asserting the recorded word counts.